In the module selection form, picking the Dante module option does nothing: the stored module value (SBMoudle) is never updated, so a Dante selection is lost. Some other selections in the same area also force the Cobranet option off and unchecked, even on models whose flags say Cobranet is available. Dante should record the module like the other module options do, and Cobranet should stay as the model allows.

ShowVersionAndModuleRadioButton enables radioButton_A, radioButton_C, radioButton_Cobranet and Dante from the ModelInfo flags, and its own comment admits the gap: Dante is enabled but has no CheckedChanged handler, so checking it never reaches the code that sets SBMoudle. In the control setup, radioButton_Dante gets its text, TabStop and visual style but no event wiring. The other module buttons probably go through radioButton_Module_CheckedChanged. Attaching that same handler to Dante is simpler than writing a Dante-only handler, and it keeps the module-to-SBMoudle mapping in one place. That handler probably already has a Dante case, but I still need to confirm it maps Dante to the right value.

There are also two branches, one that goes on to check radioButton_S and one that goes on to check radioButton_A. Both disable and clear EX or C, TC, and also radioButton_Cobranet. Cobranet availability belongs to config.ModelInfo.IsHaveM_Cobranet, so switching it off there overrides the model flags. It can also leave Cobranet unusable after the user changes an unrelated choice. Now that Dante will also fire the shared handler, more selection paths probably reach these branches. So I am dropping the Cobranet lines from them and leaving the EX, TC and C handling alone. I am updating the comment in ShowVersionAndModuleRadioButton to match.

A test should check that choosing Dante on a Dante-capable model sets SBMoudle to the Dante value. It should also check that, on a Cobranet-capable model, moving through the S and A paths leaves Cobranet enabled and keeps its checked state.